The device tests lean on more than the app's own behaviour. The unhandled-exception test checks a line that the App Center crash tracker writes to standard output. The parameters test also deletes a key that was never stored. I want these tests to check only what the app itself writes and guarantees, so they stop breaking over details they don't own. A few comments should also be tightened.

The `Dispositivo` base class collects standard output into `Saida`. The domain-exception test then asserts three things about the output: the app's own "no dominio" line, a "TrackError mensagem=CurrentDomainOnUnhandledException" line and the exception object text. The TrackError line is probably what the App Center side prints when `Monitoramento.CrashLog` forwards to `Crashes.TrackError`. So the test pins the SDK's output format, not the handler's behaviour. I'll drop that assertion and keep the "no dominio" and exception-object checks. Those, plus `IsFinishing`, still show that the handler ran, logged and finished the activity. The comment saying App Center writes to output goes too.

In the parameters test, `Deletar("ausente")` deletes a key that was never set. Afterwards the test only checks that "int" is gone and that "long" and "str" survive. Nothing observes the effect of deleting a missing key, so it isn't a contract the test states, and I'll remove the call. Whether deleting an absent key should be tolerated still deserves its own look. Elsewhere, the App Center key constant in `Configuracao` collapses into the method with a shorter placeholder comment. The stale "may be null" note on `CrashLog` goes; how that method handles a null exception still needs checking.